The firmware updater misbehaves in three ways. If the saved settings file exists but is empty, or holds only "null", the program discards its default settings and later fails when it reads them, when it should quietly keep the defaults. Every time a device is detected again, the old update panels are taken off the window but their resources are never released, so they pile up over a long session. The "firmware 7.1" entries carry the version number 6.2, so that update is treated as 6.2 and not as 7.1. All three should behave correctly.

At startup the form checks whether the saved settings file exists and, if it does, assigns localConfig straight from JsonConvert.DeserializeObject. The surrounding try/catch only helps when something throws. An empty file, or one holding only the literal "null", deserializes to null without an exception, so the default localConfig is replaced with null. Code that reads localConfig.ispInfo later will then probably throw a NullReferenceException, well away from where the problem started. The existing comment already promises that localConfig keeps its default when the file is absent, and an empty file should be handled the same way.

The smallest fix is to fall back to the current value when deserialization returns null, by putting a null-coalescing operator on the assignment. I prefer this to checking the file length first, because it also covers whitespace-only content and an explicit "null", and it keeps a single read of the file. Malformed JSON still throws and is still handled by the existing catch, so that path stays the same. I'll update the comment so it says that empty or null content also leaves the default in place.

On device detection the form loops over updatePanels, removes each one from this.Controls, and then clears the list. Removing a control from its parent does not dispose it, so each panel's window handle and child controls stay alive until the garbage collector finalizes them, which can be much later. Detection can run many times in a session, so these add up. I'll call Dispose on each panel right after removing it, still before clearing the list. Nothing else should hold these panels once they are off the form, but the OnUpdatePanelButtonClick handler probably receives a panel or its pack, so I need to check that no reference to an old panel outlives this loop.

The third problem is a copy-paste error. In all three model branches (MASTER_OLD, MASTER_1 and MASTER_2) the "firmware 7.1" UpdatePack passes 6.2f as its version, copied from the line above. The name, comment, binary and EEPROM resources are already correct for 7.1, so only the number needs fixing. Whatever UpdatePack does with the version, probably comparing it with the device's current firmware or ordering the offers, currently treats 7.1 as a duplicate of 6.2. I'll change it to 7.1f in every branch. Since the version is a float, 7.1f is not exact, but it is built the same way as 6.2f and 5f, so comparisons among these literals stay consistent. Any comparison against a version parsed from the device may still deserve a look.

Edge cases for the settings file: a missing file skips the read entirely; an empty, whitespace-only or "null" file now keeps the default; invalid JSON still falls into the catch block. A file holding a valid object with missing fields still yields an object whose ispInfo may be null. That is a separate matter and I'm not addressing it here.

For tests, the main window test should write an empty settings file at C:\BRALADEX\config.json before opening the form. It should then assert that Form1.localConfig.ispInfo.failed is false, which shows the default config survived instead of becoming null. The existing port checks should keep passing. A further test could detect a device twice and check that the first set of panels is disposed, or check that the 7.1 pack reports version 7.1 for each model.